In EnemyMarine's two movement methods, the main camera's mainFrame lookup is written as a local variable named `gameObject`, which hides the inherited member of the same name and makes the code misleading to read. Clean this up so the lookup reads plainly and behaves exactly as before.

Both movement entry points, the one taking `posicao` and the one taking `alvo`, skip their work while `Stunn_Time` is above zero. Otherwise they grab the Animation component, find the object tagged "MainCamera", store its mainFrame component in `main_gui`, and then start the walk crossfade. The camera object goes into a local called `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property. It works, but a reader can easily mistake it for the marine's own object, and the temporary serves no other purpose. I'll chain the FindWithTag call straight into GetComponent and assign `main_gui` directly in both places.

Renaming the local was the other option, but nothing else uses it, so dropping it is simpler. The behaviour stays the same: if no object carries the MainCamera tag, the call still throws a null reference at the same point, just as it does now. No other code references the local. A check only needs to confirm that after a move command `main_gui` still points at the camera's mainFrame and the walk animation still plays.